Every page test class in the test suite carries its own private helper that signs in and then loads one page, and some tests spell out those two steps inline. The copies differ only by the page path. I want one shared way for a test to get a signed-in browser on a given page, so that every test class opens its page the same way and the copies go away.

Right now DepartmentMasterTests has a private static Open() that calls Browser.SignIn() and then browser.Get on "GSISNEW/Master/DepartmentMaster.aspx". FinancialYearMaster, QualificationMaster and CityMaster each have the same helper with a different path, and the session and advance-payout tests write the two calls inline. I want this to live on Browser itself as a static Open(page). It should take the credentials as optional arguments, defaulting to ADMIN and admin123, which is what SignIn() probably uses today. That way a future test can open a page as another user. I prefer this over a shared base test class because the tests already build their browser through static factories on Browser, and Open belongs next to SignIn.

In each class the page path becomes a private const Page, and each call becomes Browser.Open(Page). In CityMaster that includes the spot that re-opens mid-test. The behaviour has to stay the same: sign in, then Get, then return the browser, with no extra steps. A test should show this by using two independent browsers on the same page. One deletes a city, and the other then tries to delete it again and should see "Please contact to administrator !".